The helper in DashboardService that decides which audit event type to record when a dashboard setup is saved has a long name that reads unlike its sibling helpers. It should get a shorter, consistent name so the save-and-audit flow is easier to read. Audit behaviour must not change.

When a dashboard setup is saved, the code first collects widget-level audit entries through ListAlteredWidgetChangesAuditData. It then picks an AuditEventType by comparing setup with originalSetup, and passes that type into ListSetupAuditData. The method that picks the type is called GetAuditEventTypeForDashboardSetup. Its wording runs backwards compared to the List... helpers around it, and it repeats "Dashboard" inside a class that is already DashboardService. I want to rename it to GetSetupAuditEventType. That is a rename only, with the same arguments and the same result.

The method is probably declared in another part of this partial class, and there may be more callers or tests that use the old name. I need to update all of them in the same change, or the build breaks. I am not adding a wrapper that keeps the old name, because that would leave two names for one method. Existing tests that check which event type is logged for new and for changed setups should pass unchanged. Those tests are what confirm the behaviour stayed the same.